The form-load check that decides whether to reopen the window maximized is written as a negated "not equal" test, so it reads as the opposite of what it does. The support-link handler also stores the caught exception in a variable it never uses. Both should be simplified without changing behaviour.

In the load code, the saved "State" value comes from funGetRegValue with a default of "0". It is compared to "2" through a negated ConditionalCompareObjectNotEqual, and the window is maximized when that negation holds. The comment says "2" means maximized and anything else restores the bounds, so I'll state the condition directly with ConditionalCompareObjectEqual. I'm assuming that, for a string like "2", "equal" is exactly the logical negation of "not equal". I don't expect a null value, since the default is "0", but the Equal/NotEqual pairing still needs a look. A test should check that stored "2" maximizes, while "0", a missing value, and an unrelated value like "1" do not.

In the kSupport branch, the ex local is assigned and never read. I'll remove the declaration and the assignment but keep SetProjectError and ClearProjectError. The failure is still swallowed and the method still returns, so behaviour does not change.